When someone opens a saved configuration from the start-up selector with "Abrir fichero", the main form comes up without loading that file. Loading the main form also overwrites the saved language setting. The file chosen at start-up should be imported, and the language preference should stay as it was.

In the load routine, frmMain binds cmbIdiomas.DataSource to ListaIdiomas() and then sets its Text to MySettings.Idioma. Binding the list selects its first entry, which fires cmbIdiomas_SelectedIndexChanged. That handler probably saves the chosen language, so the stored preference gets replaced before the Text assignment can restore the real one. The fix is to detach the handler around the binding and reattach it afterwards, which is what frmSeleccion already does when it fills its own list. A guard flag would also work, but it would spread state into the handler. Removing and re-adding the handler keeps the change local.

After that, I call ImportarFichero with mvarRutaFicheroImportadoDesdeFrmSeleccion. When that path is empty, nothing is imported. Importing probably selects a port, and cmbPuertos is otherwise filled only when its drop-down opens, so the communications code also has to call RellenarComboComs_V2 first. Tests should check that the language setting is unchanged after load, that a selected file is imported, and that an empty path imports nothing.